The download coroutine that fetches each name-list plist (English, Chinese, Muslim, Hindu, Bollywood, Chinese hero/heroine, Hollywood, and Sports boys and girls) and stores every entry into PlayerPrefs converts each looked-up value to a string, even though the parsed dictionary already holds strings. The same needless conversion shows up across the project's other scripts. I want these redundant conversions gone so the storing loops read cleanly and match the rest of the cleanup. Nothing should change in which keys are saved, their values, or how a missing key ends the coroutine.

Right now each genre branch in DownloadAndManipulate parses the downloaded text with manipulateXMLString into MyDictionary. It then loops i from 1 up to that list's max length in GameData, for example Englishboymaxlenght, EnglishGirlmaxlenght or Sportsgirlsmaxlenght. On each pass it calls PlayerPrefs.SetString with genretion plus the index as the key and MyDictionary[i.ToString()].ToString() as the value. A second loop over the same range follows each store loop. Its body stays as it is, so I leave it alone.

The trailing ToString() is redundant only if the dictionary's values are already strings, so I check that first. PlayerPrefs.SetString takes a string value. If the indexer returned object or some other type, dropping the conversion would simply fail to compile. I confirm the return type of manipulateXMLString and the declared type of MyDictionary before editing. Everything suggests a string-to-string dictionary, because the same parser feeds DoRatting. There the ad IDs and flags get the identical treatment.

I keep the edit this narrow on purpose. The sixteen loops are near-identical, and folding them into one helper driven by a table of genres and lengths is tempting. But that is a structural change with its own risk around the per-list flags and the early-exit behaviour. This pass is only about dropping noise, like the parallel cleanups elsewhere: the redundant casts in PlayerPrefs.GetInt defaults, the extra ToString on an already-string id, and the "? true : false" ternaries in FacebookManager. I also do not touch the i.ToString() used to build keys, because that one converts an int and is needed.

On edge cases, the comment above the first loop says the plist must contain keys "1" to N. A missing key throws KeyNotFoundException, which ends the coroutine, so the remaining lists are not fetched in that run and that list's flag stays unset. The dictionary lookup still happens first, so that behaviour is unchanged and the comment stays accurate. The one subtle difference is a key that is present but whose value is null. Calling ToString() on it would have thrown NullReferenceException at that point. Now null is handed straight to SetString, and I am not certain how PlayerPrefs treats a null value. Whether the parser can ever produce a null value still needs a look. If it can only produce empty strings, nothing changes at all.

Nothing outside this file needs to change because of this edit. The keys written to PlayerPrefs are built exactly as before, so whatever reads genretion plus an index later finds the same entries. The GameData length constants are only read here. The companion edits in other scripts are independent tidy-ups of the same kind and do not depend on this one.

For a test, I would feed a small plist string with keys "1" through N and known values into manipulateXMLString. Then I run the store loop for one genre and assert that each genretion-plus-index key in PlayerPrefs holds exactly the expected text, including non-ASCII names, since the Chinese and Hindu lists probably carry them. A second case should omit one key in the middle. It should confirm that KeyNotFoundException is still raised and that the entries before the gap were already written. That pins down that both the stored values and the failure mode are unchanged.